The unit-test helper that waits for a backup's output file to be released sometimes interferes with the writer. With PDF output in particular, the writer reopens the file to save it. The wait should only treat a file as released once the writer is truly finished, and it must not disturb the writer.

Right now WaitForRelease spins for up to 10000 ms. On each try it opens the file with FileShare.None and counts the file as released when that open succeeds and the stream length is above zero. The trouble is that the probe itself takes an exclusive handle. If the writer closes the file and then reopens it to save, which the PDF path apparently does, my probe can grab the file in that gap. The writer's open then fails, so the test perturbs the code it is testing.

I'll check the length first, without opening the file. I take the length through FileInfo, or 0 when the file doesn't exist, sleep 300 ms, and read it again. The exclusive open is attempted only when the length is nonzero and unchanged across the sleep. A successful open now just means true, because the nonzero check has already happened. The IOException fallback stays in place. A short pause inside a save can still slip past, so a test should cover PDF output without the writer failing.